The upgrade character card dialog compares the user's content mode against the Mentor service's ContentMode enum instead of the content mode type the player data defines. The "no costumes" message should switch on the player's own content mode, so the regular text shows in the permanent game and the event text everywhere else.

In UpgradeCharacterCardDialog, the no-costumes branch checks UserData.current.contentMode against SoltaVex.Services.Mentor.ContentMode.Normal. The player data now exposes contentMode as the UserData.Content enum (None, Permanent, TimeLimitedEvent). That makes the comparison a type mismatch against the wrong enum. Keeping the comparison and casting through ints would only hide the mismatch. I'd rather compare against UserData.Content.Permanent, which is the value that means "regular game". Then the regular upgradeCharacterNoCostumes text shows in permanent play, and every other mode falls through to the event-costumes message. Content.None is not the stored default; DEFAULT_CONTENT is Permanent and the field starts there, so None should not normally be the live mode.

The CI.QuickSave and UnityEngine.Analytics imports look unused here, so I'm dropping them. Whether anything still needs them is worth a compile check. Other callers such as GameController, GlobalPromoService and FirstTimeBuyerPackCardDisplay get the same comparison switch. A test should set contentMode to Permanent and then TimeLimitedEvent and assert that the matching no-costumes text appears.